The monster bullet script is confusing to read because several names say the wrong thing. The field that holds the monster which fired the bullet is called the player, and the comments on it and on its setter say "player" too. The MeshCollider picked up in the hit loop is named as if it were a Rigidbody. A local variable carries a member-style prefix. The hit-sound log wraps a fixed string in a pointless format call. Please clean these up so the names and comments match what the code actually does, with no change in behaviour.

SNMonBullet keeps a GameObject that SetDirection assigns. When a falling bullet at a local height of 0.4 or less hits the collider named "floor", the bullet takes that object's rotation and position and passes them to the ground effect. The field is called m_player and the comments say "set player", but this is the monster that shot the bullet. The name is misleading, because a reader would think the ground effect faces the player. I am renaming the field to m_shooter and rewording both comments to say it is the monster that fired the bullet. I am keeping the public method name SetDirection even though it is odd. Callers elsewhere probably use it, and renaming it would spread the change across files. This cleanup should stay inside this one file.

In the overlap loop, each collider gets a GetComponent<MeshCollider>() call, and the result is stored as floorRigidbody. It is a collider, not a rigidbody, so I am renaming it to floorCollider everywhere it is used: the else-if check, the comparison against "floor", and the lookup of SNGroundEff. The local m_groundEffect uses the m_ prefix that this class uses for members, so it becomes groundEffect. The log call wraps a literal in string.Format with no arguments. Passing the string straight to SNLog.Log prints the same text and is simpler.

None of this changes control flow, the conditions, the 0.4 threshold, the 0.9 volume, or the argument order given to CreateEffect. Any test should confirm that nothing has changed. A bullet falling onto "floor" at or below the threshold should still create the effect at the shooter's position and rotation, then destroy itself. A rigidbody hit should still play TargetSfx and log the same message. I still need to check that m_player is not referenced by another member of this class outside these lines. If it is private and used only here, the compiler will catch any reference I miss.